The shape-judging game OTT_Panduanxingzhuang_1_0 has no test coverage and no scene registered for the test harness, so nothing checks that it plays correctly. We want an automated check that plays it with the keyboard. It should confirm that the game accepts "yes" only when the shown picture matches the spoken shape, that a wrong answer keeps the same question up, and that the replay panel appears at the end without engine errors.

Only OTT_Shiwukeyizhemefen_1_0 has a scene registered in RegisterA1, so the Panduanxingzhuang game logic can't be launched under Stage. I have to build its scene first. That means a canvas and a GameLogic with the cfx, zfx and qt prompt sounds plus the right and wrong sounds. It also needs a content node holding two inactive images for each shape name, sfx and sfx_right images, yes and no buttons, and a disabled rmn. Naming each image after its shape lets the test read which one is active and compare that name with the last prompt clip played. This is simpler than reaching into private fields of the game logic.

The test runs five rounds. Before answering, it waits until rmn is enabled and yes is interactable. In the first round it answers deliberately wrong and expects "wrong" as the last clip played. It then waits for yes to become interactable again, checks that the same shape is still showing, moves to the correct button and confirms. The other rounds just answer correctly. I'm assuming the arrow keys move focus, with Right moving from yes to no, and that Return presses the focused button. This probably depends on the focus starting on yes each round, which still needs a look. After the rounds, the test expects GameReplayPanel to become active and Engine.Errors to be empty.